The old-format loading branch for proto source data in Destiny.Game is harder to read than it should be. It builds the path through a needless intermediate variable and uses numbered names like path1 and bytes1. The bytes-based loader also keeps a temporary it does not need. This should read cleanly, with no change in behaviour, so the code is easier to maintain.

In the branch where useNewWay is false, the loader sets path1 to "Data/" and then joins it with name to form path. It fetches the data through UpdateManager.GetUpdateFileData into bytes1, logs and bails out if that is null, and in the editor dumps bytes1 to 2.bytes when name is "AbilityCastAISource". Then it deserializes bytes1 into a List<T>. The numbered names imply some second path or buffer that doesn't exist, which misleads readers. LoadProtoSourceFromBytes<T> stores its deserialized list in result only to return it right away.

I'll build the path in one expression and rename bytes1 to bytes throughout that block, including the editor dump and the deserialize call. I need to check that no bytes variable is already in scope in that method, because that would clash. In LoadProtoSourceFromBytes I'll return the deserialized value directly. This is a pure rename and inline: the path string, the null check, the log text and the deserialize call all stay the same. So I don't need new tests, though existing loading tests for both the Data path and the bytes path should still pass.